Pressing help on a focused control crashes when the control has a name but no Tag of its own, even though its parent has a Tag. In that case help should come from the parent's Tag. Help forms that get created also need to be released once they are done.

The outer check passes when either the active control's Tag or its parent's Tag is non-null. Inside, though, any named control goes straight to ActiveControl.Tag.ToString(). So a named control with a null Tag under a tagged parent throws a null reference. The fix is to take the control's own Tag only when the control has a name and its Tag is non-null. Otherwise it falls through to the parent's Tag. When the control's own Tag is null, the outer condition guarantees the parent's Tag is non-null, so the new fallback is covered. I'm tightening the inner condition rather than restructuring the outer one, because the parent fallback already exists. The comment needs updating to say "no name or no Tag".

ObjHelp1 is built with the FAQ info and then never shown or used. objHelp is shown modally and then left alive. Modal forms aren't disposed on close, so I dispose both. I'm disposing ObjHelp1 rather than deleting it because its constructor may have side effects that I still need to check. A test should cover a named, untagged control under a tagged parent (no crash, parent file used), a tagged control (its own Tag used), and '#'-separated Tags still showing every name.